On the trade import page, once a file has been imported, uploading again through a second postback should still offer the full dropdown choices, such as "Opening trades" and "Delete". Losing them would stop a user from choosing an import mode or a delete without reloading the page.

The import test uploads trades, checks the 10-Dec-2026 date, the V/Q run values and HideShowGrid('2'), counts two IMPRT rows and checks the customer id stored for trade T{Run}1. It then calls import(browser, "0", "0") again. That exercises a second run, but it never looks at what the dropdowns offer after the first save, so a page that comes back with empty or cut-down lists would still pass. The cause is probably in the page code: the lists are likely filled only on first load, or cleared or rebound during the BtnSave handling, so the state after a postback loses its options. That code still needs a look.

I fix the page so the choices survive every postback. In the test I replace that extra import with a second Upload. It starts from the done page, posts BtnSave again with the same trades CSV under the OFDSelectFile field, and asserts that the returned HTML still contains ">Opening trades</option>" and ">Delete</option>". The later steps stay the same. A second import("0", "1") must still leave the IMPRT count at 2, and import("0", "2") must still report "Trades Deleted Successfully !". Those steps confirm that the resubmission did not spoil the later runs.